The hero enchant panel misbehaves in two ways. First, each time the panel refreshes, another pair of stat graphs is stacked under the graph area, so old lines pile up on top of the current ones. Second, when a material is selected but there is no cost entry for it, the success rate display and the enchant button still proceed as if the cost were known. The graph should show only the current state, and a missing cost should be treated like having no material selected.

Right now SetHeroGraph adds two new children under m_Graph on every call, a before graph and an after graph, and never clears what is already there. The refresh path calls it after HeroSet, so after a few refreshes stale lines are drawn over the fresh ones. Its own comment even says earlier children are not removed. I can fix this in SetHeroGraph itself. At the top I destroy every existing GraphLineDraw under m_Graph, including inactive ones, so each call replaces the graph instead of adding to it. That also covers any other caller of SetHeroGraph. I could track the two spawned objects in fields and destroy only those, but searching by component is simpler and also cleans up leftovers from before the fix. Destroy takes effect at the end of the frame, so for one frame the old and new graphs exist together. That should be fine visually, but it is worth checking that nothing in this frame looks up graph children.

The other problem is that m_cost can be null even when m_SourceHandle is set. SetSuccesRate probably reads m_cost after its -1 check, and the enchant handler only guards on the handle and the base hero. I'll add m_cost == null to both guards. The rate then shows the grade-N dash, and the enchant attempt shows message 1127 and returns. A test should confirm the graph child count stays at two across repeated refreshes, and that a null cost shows the dash and blocks enchanting.